Controller rumble never happens in the stage scene. Link and break events already call SetVibration on the catching player, but no vibration component is ever registered for the players, so the calls have nothing to act on. Some checks in the scene also use outdated type names, which stops it from building. Players, including player 2 in multiplayer, should feel rumble as intended.

When the stage scene loads, it sets up each player's two cursors and adds the player to Components. The second player is only added when GameInfoService.GameMode is Multi. Nothing attaches a vibration component, so sep.GetRoot().CatchPlayer.SetVibration, and the similar calls in the other scene code, probably have no effect. I will create an Abi_2.Utility.VibrationComponent for each player from PlayerManager.PlayerInfo[n].Index. I will store it in the player's Vibration property and in the scene's vibration array, and register it in Components so it gets updated. Player 2 gets one only inside the Multi branch, which matches how the player itself is added. The credit scene needs the same wiring so the two scenes behave the same.

Two checks in this file use names that no longer match the current types. The Easy check, which skips blue panels, should compare against PlayGame.GameDifficultyType.Easy, not the old DifficultLevel. The stick check before the 0.6 / 600 rumble should compare StickType against CursorStick.Left, not ControllerType.Left. The other scene files that compare sticks also move to CursorStick.Left. A test should confirm that a single-player game has exactly one vibration component on controller index 0. It should also confirm that a multiplayer game gives player 2 a component on its own index, and that a link event in either mode reaches that player's component.